The test player's camera, hand camera and foot do not move or turn with the player, so visibility and footstep checks don't match how the levels behave. They should follow the player. Tests that relied on the old behaviour should still check what they meant to.

Today the player built by Jugador has cameras and a foot that are separate objects. When the player walks or turns, the view stays at the origin facing +z. I am making the hand camera and the foot children of the player so they go along, like the view camera. The scare test then feeds a single step of movement input with Va(50), checks scaryJump is still on z, and later releases and presses again to see it removed. Once the camera moves with the player, a forward step probably carries the view toward the scare scene. That can change what is seen or touched there, and the checks would no longer test what they meant to.

I'd rather flip the sign to Va(-50) than move the scare objects. The input stays nonzero, which is probably what scaryJump reacts to, but the player steps away instead of into the scene. Moving the objects would mean reworking the whole setup. The test should still pin the same two things: the component survives input during the scare, and it is gone after release and a second press. Other tests that assumed a fixed camera need the same kind of review: positions of visible objects, floor sizes, and where the player steps back to.